Controls across the UI pick their theme colors through many different identifier enums. The same visual role has several names, for example selection backgrounds and highlighted items in the various explorer panels. We want every control to look up colors from one shared set of IDs, with consistent role names, so that themes stay coherent and are simpler to maintain.

Right now this control sets the folder explorer's ActiveItemBackColor from EColor.eButtonClicked and its BackColor from EColor.eSecondaryShade. Other explorer panels reach the same roles through EColor.Selection_Active, EColorID.TileHighlightBackground, or ColorIDs.PROJECT_MANAGER_ACTIVE_ITEM_BACK. So one concept is named in several incompatible ways. I'm moving every GetColor call to the unified CColorID set. Here that means Selection_Active for the active item and Selection_Background for the panel. These are the same role names the sibling folder, file and error explorers will use, so the selection look matches across panels. I'm choosing shared role names over a literal rename of each old entry, because one-to-one renames would carry the duplication forward.

The CConfiguration.Instance null guard stays as it is. Design mode still skips color setup and the ItemChanged subscription. The progress type is being renamed in the same sweep, so CObservedProgress now takes EProgressType.Busy instead of eInfinite, with the same infinite-progress meaning. Callers of the old enum members elsewhere still need checking. A test should confirm that both explorer colors resolve to the configured Selection_* values and that the popup still shows indeterminate progress.